The product search page (opened from the home page's Search toolbar item) should work end to end. Searching by CATNO should list matching local products as rows you can add to the cart. Searching by keyword should show tiles that open their selection page.

Today the keyword tiles get their FlowColumnTemplate from ProductFlowCellTemplate, and the CATNO ListView gets its ItemTemplate from SearchItemCellTemplate. Both are built with root = this. These cell classes probably live in the Search_Item views, and the page's usings no longer pull those in. The code-behind also needs the fields and the handler behind these cells: xSearchBarProducts_TextChanged, the collections, FilteredSearchModel for the tapped add-to-cart row, and discountValue. I'll add those alongside. The text filter keeps CATNO rows whose CATNO contains the typed text, ignoring case, and skips rows with no CATNO.

I'll give the CATNO list a ProductItemTemplate row, still built with root = this, so the tap can reach the page's add-to-cart handling. For the tiles I'll build the template in a page method, CreateProductItemTemplate, instead of a separate cell class. Other files may still reference the old cell classes, so that needs a check.

A test should start the API in-process and seed two products into the local tables. It should then check three things. A case-insensitive CATNO search finds the right row. Adding that row puts it in the cart. A keyword tile opens its selection page.